In the ripper wizard, the CD drive picked in the drive combo box does not stick. Whenever the wizard checks whether a drive is selected or whether the CD is ready, the selection silently goes back to the first drive. On a machine with several drives, the tracks of the wrong disc get listed and ripped. The user's chosen drive should stay selected as long as it is still present.

Right now the CDDriveSelected getter calls FillAvailableCDdrives, which clears comboBoxCDDrives, adds a DriveItem for each drive from CD.RIP_GetCDDriveCount, and sets SelectedIndex to 0 whenever any drive exists. CD readiness reads CDDriveSelected first and then checks the letter of SelectedItem. Because of that, the readiness check always ends up testing the first drive, and anything that reads these properties discards the user's choice. I want to keep the refresh, because drives can come and go. I also don't want to drop the refill, since the getter relies on it to report whether any drive is present.

My fix is to capture SelectedItem as a DriveItem before the Clear and match it by Letter while rebuilding the list. The item objects are new every time, so matching by reference would fail, while the letter is the stable identity. If the drive has vanished, or nothing was selected (for example the designer's blank placeholder, which the as-cast turns into null), the index falls back to 0. When there are no drives, SelectedIndex stays at -1 as it does today. The comments on both getters need to describe the new behaviour. A test should set up two drives with the disc only in the second, select index 1, click Next, and confirm that the track list shows that disc's tracks. With the current code, that path would reset to the empty first drive.